The float settings in the config (the call interval, the combat call-out chance, the voice level and the menu size) carry acceptable ranges that copy the in-game menu's slider limits. That keeps the same limits in two places that can drift apart, and a value typed into the config file by hand outside those limits is quietly clamped. These four settings should be plain values in the config, without those bounds, while the menu's sliders stay as they are. Then the limits belong to the menu alone.

Today Awake defines a local helper, Range, that binds a float with a ConfigDescription holding an AcceptableValueRange<float>. Its comment says the ranges are the menu's slider ranges. CallInterval (4 to 120), CombatChance (0 to 1), VoiceVolume (0 to 1) and Scale (0.65 to 1.7) go through it. Every other entry is bound directly with a plain description string. The same numbers therefore sit both here and, probably, in the menu's slider code. BepInEx enforces the acceptable range on the entry, so a hand-edited value outside it gets pulled back into range.

I will drop the helper and bind the four entries the same way as the rest: section, key, default and description text, with no acceptable-value object. The defaults (10, 0.35, 0.8, 1) and the descriptions stay as they are. I am not going to keep the helper and just widen its ranges, because any range at this level still duplicates the menu's bounds. The goal is one place for those limits. Once the helper has no callers, it goes away.

The cost is that the config no longer guards these values. A zero or negative CallInterval, a CombatChance above 1, a negative VoiceVolume, or a Scale of zero could now reach the code that reads them. I still need to check each reader. The call timer, the chance roll, the audio volume and the menu's scaling should each tolerate an odd value, or clamp where it uses it. I also need to confirm that the menu's sliders define their own min and max, and don't read them from the entry's description. If they read them from there, they would lose their limits after this change. External configuration managers that drew a slider from the acceptable range will probably show a plain field instead, which is acceptable. Existing config files keep whatever value they already hold, since only the binding metadata changes.

A test should bind each of the four entries, write a value outside the old range into the config, and check that the entry reads back unchanged. It should also check that the defaults are still 10, 0.35, 0.8 and 1 when the file is empty. A second check should confirm that the menu sliders still stop at their intended ends. A third should confirm that a hand-set extreme, such as a zero Size or a negative Level, doesn't crash the menu or the voice playback.